The day-plan window no longer builds. Several calls inside it, and in the related partial code for the timesheet and the held-menu refresh, use parameter names or types that the methods they call do not accept. There is also a namespace import that no longer resolves. Because of this the app and the new planner and timesheet tests cannot compile. I want the window to build again without any change to what users see. The overlay should still dim when a replan starts and clear when it ends. The day rollover should still move the plan forward to the new date. The details panel should still update its cards in place.

Right now the window calls `UpdateReplanOverlay` with a named argument `animate:` in three places: `true` when the replan overlay is shown and `false` when it is cleared. The method's parameter is now called `dimBackground`, so those calls fail. Only the name changes. The boolean each call passes stays the same, so the overlay keeps its current behaviour. The partial file for the held-menu refresh has the same kind of problem. It passes `syncExternal` and `applyIncrementalInPlace` to `RefreshAgenda`, but neither parameter exists. Once those arguments are dropped, that call leaves out `showProgress`, which today is required. I'm giving `showProgress` a default of `false` rather than passing it explicitly at every call site. The other optional parameters already default the same way, and a quiet refresh with no progress display is the right choice for a refresh that was held back.

`SyncDetailsItems` joins `block?.Items` and `Array.Empty<AgendaBlockItemViewModel>()` with `??`. The type of `Items` probably doesn't match an array closely enough for the compiler to find a common type. Casting the left side to `IList<AgendaBlockItemViewModel>` settles this without copying anything. A null block still falls back to the empty array, and the in-place update loop works as before. The `MyPACore.Actions` import is probably stale, and I'm removing it. I should check that nothing in the file still needs it.

The rollover handler calls `_viewModel?.AdvancePastRolledDate()`, which the view model apparently no longer has. I'm moving that step into a small `DayRollover` object that gets the window and the `rolledTo` date and then applies the move. This keeps the knowledge of the rolled date with the step itself instead of adding another method to the view model. One edge case needs care. The old call did nothing when `_viewModel` was null, so the new code has to tolerate a missing view model in the same way. I still need to confirm that. The check that follows, which runs `ApplyPlanAvailability` only when `rolledTo` equals today, and the `_isClosed` guard are both left as they are.

Among the other call sites, `LoadDayAsync` now takes `forceReload` instead of `popOutOpen`, and the prompt calls use `description` and `category`. The `DayTextEntry` uses `title` and the `Gap` row kind. `OpenWorkLogPrompt` now receives a `FrameworkElement`. All of these are name or type alignments that have to change together with this file. The main check is that the solution compiles and that the new planner and timesheet tests run. If it is practical, a rollover test should confirm that after midnight the selected date moves to the new day, and that the availability step runs only when the rolled date is today.